A booking cannot load its asset when the asset category's identifier differs from its table name. A bridge category indexed as "BridgeAssets" but stored in the "Bridges" table is an example. Such bookings should still resolve their asset ID, so any category naming works.

AssetLookup is keyed by category table name, and assetCategory holds that table name. On a cache miss, though, the code passes the same string to GetAssetCategoryByIdentifier, which looks the category up by its identifier. That works only when the identifier and the table name are the same string. When they differ, the lookup finds the wrong category or none, so the repository cannot be built from the right DataMetadata.

I will look the category up by the key the cache actually uses. That means searching GetAllAssetCategories for the entry whose DataMetadata.TableName equals assetCategory. Mapping table names back to identifiers somewhere else would just add a second place to keep in sync. I will use First, so a table name with no matching category throws, and the failure stays visible instead of being hidden. A test should register a category whose index key ("BridgeAssets") differs from its table ("Bridges"), assign asset 2 by table name, and expect AssetID "BR2".